The motherball spawner is meant to turn a full quarter each time it turns, but it often stops partway, so its facing drifts off the 90-degree steps. Each turn should finish exactly one quarter within its turning time, whatever the spawn rate.

In the turning coroutine, cooldownTimePassed counts up while it is below 20/spownRate. Each frame the angle is lerped from fromAngle toward fromAngle + 90. The lerp factor, though, is cooldownTimePassed*2, which has nothing to do with that duration. When the turning time is short, the loop ends while the factor is still small, so the turn falls short of 90 degrees. The existing comment already admits this: only about 0.1 of the quarter in 0.05 s. When the turning time is longer than half a second, the turn instead finishes early and then sits still for the rest of the time.

I'll tie the factor to the same limit the loop uses, cooldownTimePassed*spownRate/20, so it reaches 1 exactly as the turning time runs out. The increment happens before the angle is computed, so the last iteration sees a factor at or above 1. LerpAngle clamps that, which makes the final angle exactly fromAngle + 90 with no overshoot. A test should check that once a turn completes, eulerAngles.y sits one quarter past where it started, for more than one spownRate.